Callers that only want an event's or cup's RAM data from `SpecialEventsManager` must pass a state listener even when they don't care about state notifications. Such callers should be able to fetch the data without supplying a listener. The event data types should also resolve from the `GameDataSO` namespace wherever they are used.

Today `GetEventRamData` and `GetCupRamData` both take an `ISpecialEventStateListener` as a required parameter and return a `RamDataResponse` of `SpecialEventDataSO` or `SpecialEventCupSO`. Code that only wants to read the data, and does not implement the listener interface, must pass null by hand. The simplest fix is to give `listener` a default of null on both methods. Existing call sites keep compiling, and callers like `UIWclBadge`, which does implement the interface, can still pass themselves. I prefer this to adding separate listener-free overloads, which would duplicate the `specialEvents == null && dataReady` guard and the rest of each method. The data types are in `GameDataSO`, so this file and the UI files that touch them need `using GameDataSO`.

The main edge case is inside the method bodies. I still need to check that every use of `listener` is null-guarded before a caller can legitimately omit it, because registering or calling back on a null listener would throw. The badge's `SetRequestAsDownloadable(pack, true)` call belongs to the wider downloads-manager change and needs its own look. A test should call both getters without a listener, both before and after `ConfigurationManager.Instance.dataReady`, and check that nothing throws and the expected response comes back.